The loop that wires up the Survival sounds repeats the same three-name check twice in one long line: once for the volume-like argument and once for the looping flag. This is hard to read and easy to break when a sound is added or renamed. The two values should come from a single, readable condition.

Right now each name in the list goes to Sound with two arguments derived from the same rule. The number is 5 when the name is spawnSeirina, startSeirina or theEndSound, and 60 otherwise. The last argument is the negation of that rule, spelled out a second time with != and &&. Because the logic is duplicated, editing one side and forgetting the other would silently give a one-shot sound a loop, or the reverse. I want to compute a single local boolean, once, and use it for both arguments: once ? 5 : 60 and !once.

To shorten it I'd match names ending in "Seirina" plus theEndSound. Within this list that picks exactly the same three sounds. It would also catch any future field ending in Seirina, which is probably what's intended. Otherwise an explicit set would be stricter. The loop needs braces now that it has two statements. Behavior should be unchanged. A check should confirm that musicBackground, music, radarAlert and pauseSound still get 60 and true, and the other three still get 5 and false.